The DorveLin booking form does not build as it stands. This part of the class uses state it never declares: the city and vehicle-type tables, the edit flag, the from/to and call-time ids, and the passenger name list. It also calls helpers that do not exist. These are reloading departures for a chosen journey date, switching the fare and cash-collected panels on or off depending on whether vehicle types are loaded, and drawing the seat layout for a vehicle type. The seat-number fill also needs to work from the currently selected seats. The form has to compile and behave correctly again so that bookings can be entered.

Right now this part of DorveLin reads and writes members like nameList, dtCities, dsVehicleTypes, hdnEditstatus, nFromID and nToID with no declaration anywhere in the class. The sibling partial files are each gaining their own Fields region for the same reason. So I'm giving this file one too, holding only the members its own code uses. That keeps each piece of state next to the logic that owns it, instead of piling everything into one shared file. The seat-count handling also calls FillSeatNumber(nlength, panelcontrol) in two places. Both are the branch where txt_NoOfSeat is non-empty and the fallback that resets the count to "1" and clears prices through ClearSeatPrice. Seat filling should be driven by which seats are picked, not by a count, so both calls move to FillSeatNumber(panelcontrol, strSelectedSeat). I still need to confirm that strSelectedSeat is in scope at both call sites and that FillSeatNumber really has that parameter order.

Three small helpers go into their own region. The first sets the journey date, then reloads departures using the from and to city values currently in cmb_fcity and cmb_tocity. The order matters, because the reload has to see the new date. The routine that sets the date has an unclear name, and the reload routine is the one the route-time handler calls in place of FillRouteTimes. I'm calling both directly rather than copying their logic.

The second helper enables pnlCheaps and pnlCashCollected together, based on whether the vehicle-type data set has any tables. The check is on the table count only, so a data set with one empty table still enables both panels. A test should pin down both cases: zero tables disables the panels, and one or more tables enables them.

The third helper takes a vehicle-type row. It copies that row's vehicletypeid into MainArragementID on the reservation control, then calls BusArrangement with that id and true, then applies the colour codes. Passing the ID the property holds keeps the drawn layout and the control's state in step. Calling ApplyColorCode last means the seat colours are applied to the freshly drawn layout rather than the old one. Beyond getting the build green, a test should check three things. Both seat-count paths fill from the selected seats. The date helper sets the date before reloading with the combo values. Selecting a vehicle type leaves MainArragementID equal to its vehicletypeid.